The host scene's root object is built without the run-long managers. Nothing receives the device's notification callbacks, the live-ops assets never download, and the Google cloud save has no object to live on. The root needs all three, present from boot.

Today the root setup wires up localization, adds BootGame, and returns the root. None of the whole-run services are created. LiveOpsIngameEventsManager and GoogleCloudManager both find their Instance through FindObjectOfType, so without a component in the scene that lookup gives null. Any code asking for them would then fail. LocalNotificationsCallbacks, which PushNotificationManager uses for the session id, also needs an object to receive the native callbacks.

I'll add the three components on the root beside BootGame. Each calls DontDestroyOnLoad in its own Start, so putting them on the root rather than on separate objects seems fine. GoogleCloudManager needs m_RestoreConfirmPopup set, because RequestRestoreSaveFromCloudConfirmPopup and OnRestoreConfirmed call SetActive on it. A null there would throw. So I create a child object under the root, start it inactive, and assign it through Wire the same way as the localization fields. The popup probably still needs real content later. A test should check that each Instance resolves after boot and that the popup field is set and starts inactive.